With the e-invoice module on, the item classification code picker for a new menu item comes up empty or incomplete unless a separate codes text file sits in the work folder. The codes should ship with each app and load every time, with no loose file to deploy.

Right now clsCommon.ItemClassificationCode builds its Code/Description table by reading ClassificationCodes.txt from GetWorkFolder(). If that file is missing, it quietly returns an empty table. So any install without the file, or a test setup, gets no codes. clsCommon lives in a shared library with no resources of its own. My plan is to have each app hand the text in through a new shared string, szClassificationCodes, that the app fills from My.Resources.ClassificationCodes. I could embed a resource in the shared library instead, but handing the text in keeps the parser as it is and lets each app own the data.

The text gets split on Lf, so a trailing Cr stays on the description. The existing Trim removes it. Blank lines give one field and get skipped. The assignment has to come before the call in both places that load gdtItemClassificationCode: frmMain and frmOrder_Login. A test should open the classification picker on a new menu item and check it lists 45 entries, with "Others" selected.